The PAC application's checks for whether a device's RAM disk is off, whether it supports an SD card, and whether it has a hard disk ask the device controller for the wrong things. They pass numbers from the shared common-properties enumeration instead of the controller's own device properties. As a result the screens that depend on these checks can hide or show storage options wrongly. Each check should query the property that really answers its question, so storage-related features appear only on devices that have them.

In UIController, IsRamDiskValueOff, IsSDCardSupported and IsHDDSupported each get a controller for the device's primary connection. Each then calls GetProperty with an integer cast from CommonDeviceProperties.CommonDeviceProperties (RAM_DISK, SD_CARDSTATUS, HDD_SUPPORTED). That enumeration belongs to the shared application layer, not to the device controller. Its numeric values probably do not line up with the property ids the controller understands, so the results are the wrong property or an error. I will pass the controller's own DeviceProperty values instead: DEV_RAMDISKMODE, DEV_SDCARDCAPACITY and HARD_DISK_PRESENT.

The SD check is the one where the meaning shifts, not just the id. Its existing test treats any IntegerValue other than 0 and -1 as support. That reads naturally as a capacity, where 0 means no card and -1 means unknown, and less naturally as a status code. So I query the capacity property and keep the comparison as it is. The RAM disk check keeps the exact, case-sensitive match on "Off", and the HDD check keeps the exact match on "Yes". Errors still yield false. I am not adding a mapping table from the common enum to controller ids, because these three methods are the only callers here and naming the controller property directly is clearer. Other places that cast CommonDeviceProperties values into GetProperty probably have the same fault and still need a look.

A test should use a stub controller that records which property id each method requests. It should confirm that each method asks for the intended property. For the SD check it should cover capacity 0, -1 and a positive value. For the RAM disk check it should show that "Off" counts as off and "off" does not. For the HDD check it should show that only "Yes" counts as present and that an error result gives false.